The message box has two problems. When it is opened in sure-only mode, the cancel button shows, and it hides in the normal two-button case. Also, if a button's callback opens another message box (for example, a chained confirmation), the new box is wiped and hidden at once. Button visibility and chained dialogs should both work.

In the show method, ButtonCancel is activated with ounyShowSure directly. The flag's name suggests "only show sure", so the cancel button should be active when it is false, and the condition is simply inverted. I'll negate it. The other show overloads in the class probably set the cancel button as well, and they still need a look to confirm they are consistent.

The second bug comes from ordering. BtnSureClick and BtnCancelClick invoke the callback first, then null both callbacks, deactivate Panel and clear isShowing. A callback that opens a new box has its freshly set sureCallBack and cancelCallBack erased, and its panel hidden right after. I could have each callback defer its reopen, but that pushes the burden onto every caller. Instead I'll copy the relevant callback into a local, reset all state, hide the panel, and only then invoke the local. A null callback is still skipped. I'll update the doc comment to match.

A test should check that a sure callback which opens a new box leaves Panel active, isShowing true, and the new callbacks intact. It should also check that sure-only mode hides ButtonCancel.